When the main menu opens a child form modally (season simulation, stat details, team editing, reports, draft) and the user closes it, the form is never released. Each visit leaves its window handle and controls alive until garbage collection runs. Repeated trips through the menu should not pile up undisposed forms. The same pattern in the other launching screens should be cleaned up as well.

Each menu handler in this form does the same thing: it constructs a child form such as simulateSeason, setStatDetails, editTeamForm, generateReports or draftLeagueForm, hides itself, calls ShowDialog, and then calls Show again once the child closes. A form shown with ShowDialog is hidden when it closes, not disposed, so the caller owns its cleanup. None of these handlers does that, so every visit leaves a dead form holding native resources. My fix is to call Dispose on each child right after ShowDialog returns and before Show runs.

I could wrap each child in a using block, which would also cover exceptions, but that would reshape every handler. A single Dispose call keeps the existing hide–dialog–show flow intact. The same leak exists where the league list opens mainMenu and createNewLeague, and where another screen opens generateReports before closing itself, so those call sites get the same treatment. A test should open and close a child repeatedly and check that the parent reappears each time and that the child reports IsDisposed.